The image-resizing helpers in our file utilities use local names that are hard to read. The thumbnail-abort delegate is called "callb" in four methods. In the method that scales to fit a given size, the target dimensions are called "distWidth" and "distHeight", which read as "distance" rather than "destination". Companion cleanups elsewhere in the utilities fix similar names. These names slow down anyone reviewing or maintaining the resizing code. I want clear, self-describing local names in these methods and no change at all to what the methods do or return.

The class wraps a Source image and offers several ways to shrink it. GetReducedImage(int, int) builds an Image.GetThumbnailImageAbort delegate around ThumbnailCallback and passes the exact width and height to Source.GetThumbnailImage. The save variant does the same after rewriting targetFilePath to end in ".jpg". The percent-based pair computes the new size with Convert.ToInt32 of Source.Width and Source.Height times percent, then calls GetThumbnailImage. The last method fits the image to a single size: the longer side gets the given value and the other side is floored proportionally. It then draws Source onto a new Bitmap with high-quality interpolation over a transparent clear.

None of this is broken. The only problem is how the code reads. "callb" is a truncated word that makes each reader stop to guess. "distWidth" and "distHeight" are worse, because "dist" suggests a distance when the values are the destination size of the output bitmap. The inline comment "改变的宽度" (the changed width) hints at the intent, but the name alone should be enough. Other files in the project have the same kind of names: dhData, posResult, isLink, and a url variable that actually holds a response body. Those get renamed in the same pass, so the vocabulary ends up consistent across the utilities.

For the delegate I'll use "callback". I considered dropping the local entirely and passing the method group or a lambda straight to GetThumbnailImage, which is what the repeated pattern suggests. That would change the shape of four methods instead of just a name, and it would drop the line the Chinese comment "创建GetThumbnailImageAbort的委托" (create the GetThumbnailImageAbort delegate) describes. So a rename keeps the comments accurate and keeps the review trivial. For the size variables, "destWidth" and "destHeight" match the destination Rectangle passed to DrawImage, and they pair naturally with the existing sourceWidth and sourceHeight.

I need to rename every use in each method, since a missed one either fails to compile or quietly refers to something else. In the fit method, destHeight starts out equal to width, just as distHeight did. One branch overwrites destHeight and the other overwrites destWidth, depending on whether sourceWidth >= sourceHeight. The cross-references must stay crossed the same way: the height formula reads destWidth, and the width formula reads destHeight. Swapping them in the rename would change the results, so I'll check that part carefully. The Bitmap constructor and the destination Rectangle both have to take the renamed pair. The locals "bit", "g", newWidth and newHeight stay as they are. "bit" is terse, but it doesn't mislead the way "dist" does, so I'll leave it alone to keep this pass small.

Edge cases don't move, because no expression changes. A targetFilePath with no "." still makes Substring throw. Convert.ToInt32 still rounds half to even, as the comment's 801 × 0.5 → 400 example states. The fit method still floors, so 1000x500 at 200 gives 200x100.

Existing behaviour should pin down the tests, and they should pass unchanged. Useful ones: GetReducedImage with explicit dimensions returns exactly those dimensions. A 801-pixel-wide source at 0.5 yields width 400. The fit method turns 1000x500 into 200x100 and 500x1000 into 100x200 for a size of 200. If these checks give the same results before and after the rename, that confirms it was purely cosmetic.